Some names in the VPN client code say the wrong thing. The helper that kills leftover OpenSSL processes is called CloseAppendedOpenSSL, although its documented behaviour is to kill every matching process on the machine. Stop takes a one-letter flag, r. Other names are wrong too: a single device is stored under a plural field, and path parameters are called "device". Rename them so readers don't misread what the code does.

The OpenSSL cleanup helper in OpenVPNBase is documented as killing every process with either image name, not only those this app started, and waiting for each one. "Appended" suggests it only touches processes we attached, which is misleading, so I'll rename it to CloseRemainingOpenSSL. In this file it is called twice: once before starting OpenVPN, so stale OpenSSL from a previous run is cleared, and once in the forced-kill path before OpenVPNProcess.Kill(). The shutdown code elsewhere calls it too. All of those call sites must change together, or the build breaks. Stop(bool r) gets the same treatment: restartAfter says what the flag means, and I'll reword the summary to match. The body keeps the same logic. On success it assigns restart. In the catch, it sets restart if a run is still going, or calls Start(configName) directly if nothing is running and a restart was asked for.

While I'm at it I'll fix the other misleading names. The Services form keeps one Device in _connect_devices, so that becomes _connect_device. The Clean*Config parameters named device are really an id or a base path. None of this changes behaviour; these are pure renames. A test only needs to confirm the project compiles and that Stop(true) still restarts, both when the process is running and when it has already exited. Callers that pass the flag positionally are unaffected. I still need to check whether any caller uses the named argument r:, since that would fail to compile after the rename.